The health-boost passive skill keeps its HP regeneration loop running after the skill component is disabled. Re-enabling it then starts a second loop, so heroes regenerate more than intended. The loop also fails when no battle controller instance exists. Regeneration should run exactly once while the skill is enabled, and should do nothing when there is no battle.

Right now `OnEnable` calls `StartCoroutine(RegenerateHpCoroutine())` and throws away the returned handle. `OnDisable` unsubscribes the two static events and calls `base.OnDisable()`, but never stops the coroutine itself. In Unity, disabling a component alone probably doesn't stop its coroutines, so after a disable/enable cycle two regen loops may be ticking. I'll keep the `Coroutine` handle in a field, and in `OnDisable` stop it and set the field to null, guarded by a null check. I prefer this to `StopAllCoroutines` because it leaves any other coroutines on the component or its base class untouched.

Inside the loop, after each `waitForRegen`, the code reads `SingleInstance<BattleController>.Instance` and then dereferences `CurrentBattleState` right away. If the loop ticks outside a battle, or while a scene is being torn down, that instance may be null. I'll add a null check before the state comparison so that tick simply skips healing. A test should toggle the component off and on, then confirm only one regen tick happens per interval. It should also confirm a tick with no `BattleController` heals nothing and doesn't throw.